A setup request with emission type 1 (the SAT type) is answered with a 400, but by then the database step has already run and the device settings are already saved. A refused setup can therefore still change the stored configuration. A refusal should leave the configuration exactly as it was. A failed database step should also stop the setup, even when an earlier setup left a ready database.

Right now ConfigureAsync runs HandleDatabaseManagementAsync first and then SaveConfigurationsAsync, and only after that calls CheckSatConfigurationAsync. That last call is where TipoEmissao == 1 gets rejected, so the settings are already written before the refusal. The database step also has a problem. It returns null on success, and the caller does not check that value. Instead it checks the global ClientParameters.DataBaseIsReady. If an earlier setup left that flag true, a failed database switch still carries on to the save step.

I want to move CheckSatConfigurationAsync up, so the emission type check runs before any step that has side effects. I also want to gate on the database step's own response, treating null as success and anything else as the failure to return, instead of the global flag. Checking only the response covers both the stale-flag case and a failure that happens on a fresh setup. Once the database step passes, the response variable is set from SaveConfigurationsAsync, so the Success check after that still works. The comments in CheckSatConfigurationAsync and at the end of the database method need to describe the new order. A test should post a setup with TipoEmissao 1, expect StatusCode 400, and confirm that GetConfig returns the same JSON before and after the request.